Magpie's localization keys are scattered through the runtime as raw string literals like "loot_multiplier". A typo in one of them silently shows the raw key instead of translated text. Every text lookup should go through one shared, compiler-checked set of key names.

In this settings class, the loot multiplier getter passes a label to CyribexBlockedOptions.TryUse when the multiplier is above 1. It builds that label with MagpieText.Text("loot_multiplier"). MagpieText.Text falls back to returning the key itself when the catalog has no entry. So a misspelled literal never fails; it just shows "loot_multiplier"-style text to players in the blocked-option notice. The same pattern appears in the import code, the module names and the translation namespace. I want all of them to point at one set of constants in ZalraRia.Magpie.Text, so I replace the literal here with MagpieTextKeys.LootMultiplier and add the using.

I keep the literal's value the same, so the JSON resources still resolve and only the reference changes. Whether the multiplier is blocked and what is returned stay as they are. A useful test checks that every MagpieTextKeys constant exists in each bundled localization file, and that this one resolves to real text rather than the key.